The static field that gives the footstep hooks access to the mod instance has a joke name, singletonInstanceSmileyFace, which makes the material-lookup and step-switching code harder to read and looks unprofessional. Give it a plain, conventional name that says what it is. Behaviour should stay exactly the same. Footsteps should still switch per surface material, with the same fallback material as before.

Right now OnApplicationStart stores `this` in a static field so the static hooks, which have no instance of their own, can reach the runFootsteps dictionary and call SwitchSteps. The hook checks whether runFootsteps contains the detected material. If it does, it switches to that material. If it does not, or if the earlier check fails, it switches to material 10. Every one of those accesses goes through singletonInstanceSmileyFace, and the name works against the explanatory comments around it. I'll rename the field to `instance`, which is the usual name for this singleton pattern and reads naturally at the call sites.

This is a pure rename. The declaration, the assignment in OnApplicationStart, and the four uses in the hook all change together. The field stays private, so code outside the class probably doesn't reference it, but a project-wide search for the old name is worth doing to be sure. I'm not touching the dictionary check, the fallback value, or when the field is assigned. No new test is needed beyond confirming the build succeeds and footsteps still switch on known materials and fall back on unknown ones.